The consumption page of the desktop WinForms form no longer fits the consumption model it works with. The entered peak-power editor is bound to a property name that probably does not exist on the entry object, so the entered value is not shown or kept. The calculated peak and the time it occurs are read from member names the model probably no longer offers. The energy chart's Y-axis unit is taken from a helper instead of a fixed kWh label. The page should build, show and keep the entered peak, show the calculated peak and its time, and label the axis in kWh.

Right now the page binds the Value of ueiLeistungMax to m_verbrauch.Data.LeistungEingabe with the data member "LeistungEingabe". That looks wrong: the data source is already the LeistungEingabe object, so the member should be that object's own value property. I am going to use "Value" as the member. It is probably the numeric part of a unit-carrying value, but I still need to check that it is settable, because the binding writes the edited number back through it. The surrounding logic stays the same: InitueiLeistungMax sets the range first so that the bound value is clamped, and InitueiLeistungEingeben then replaces the minimum of 0.

The calculated peak is read as VerbrauchsleistungBerechnetMax, and its time as VerbrauchMaxLeistungZeitBerechnet. I am switching to VerbrauchsleistungMaxWatt and VerbrauchsleistungMaxZeit. I need to confirm that the model exposes these names and that the "Watt" name really holds the same quantity. Otherwise the Minimum of ueiLeistungMax, and the clamp-up that follows it, would work on a different scale from the Maximum m_decLeistungMax and from the bound value. FillueiLeistungBerechnetMax uses both members: one for lblLeistungBerechnetMaxWert and one as the format argument of RS_PraxisWertUmDieUhrGemittelt. So both call sites have to agree.

For the chart, EinheitYAchse currently comes from ProjectUnitHelper.EnergieUnit(). I am setting it to Resources.RS_kWh. This only holds if the series coming out of Presenter.SetDataTable are in kWh. I should check that, because a fixed label is wrong if the data follows a project unit. I considered keeping the helper, but a label that can disagree with the plotted numbers is worse than a fixed one that matches them.

Other parts of the form and sibling pages are being adjusted to current control and member names in the same effort, so this page has to line up with them. A test should pin down three things. First, editing ueiLeistungMax updates the entry's value. Second, when the calculated peak rises above the entered value, the editor is raised to it. Third, the axis label reads kWh.